The card import tests can pass while the import is quietly going wrong. When it cannot find a class or field name, the import only logs an error and carries on, and the test does not notice. The sample deck the tests build is also described by, and checked against, deck rules the game no longer uses. Limits now differ by rarity within one type, and only Common cards may be taken twice. The tests should fail on any import error, and the sample deck should be legal under the current rules.

Right now `ImportCards` in the test resets the engine, creates a `CardCreateManager`, runs its import and loads whatever landed in `Resources/Cards`. If the import meets a class or field name it cannot resolve, it only logs an error, so a renamed ability or field leaves a card half-built and nothing fails. The `Deck` comment also states the old rule: at most 5 cards of one type and rarity, 2 copies of a Common or Uncommon card, 1 of Rare or higher. The game now caps one type at 5 Common, 4 Uncommon, 3 Rare, 1 Epic and 1 Legend, and allows 2 copies only of a Common card.

To catch import errors I'll redirect `Console.Error` to a `StringWriter` around the import call and assert that the captured text has no "Error:". I'm assuming the host writes logged errors to stderr with that prefix, which I still need to confirm. The original stream goes back in a `finally`, so a throwing import doesn't leave stderr captured for later tests. Tests running in parallel could write to stderr during that window, so I need to check that this collection doesn't run alongside others that log errors.

For the deck, I'm replacing `Loose_Formation` with `Emperor` so the count stays at 14 Guardians. I still need to check both cards' rarity and type to be sure the new list fits every per-type cap. The pairs kept (`Thrust_Knight`, `Iron_Sword`, `Read_the_Manual`) must all be Common. In the builder setup, each rarity gets a default `RarityCardLimit`. I'll note there that this applies the class defaults, and that the deck also has to fit the host's tighter limits. The boot in `Scenes` now runs the import every time instead of only when no cards are loaded, so an import error surfaces on each start too. The test should pin down both things: the import logs no error, and the deck is accepted as legal.